The account singleton that screens use for user data only knows how to send a gem purchase. The new adventure result and sweep screens need more from it. They need the player's VIP grade and that grade's table row, the account-level icon name, and whether a server event is running. They also need a way to ask the server for fresh account data, with or without waiting for the reply, and a way to open the shop to buy gems or keys. Without these, the screens cannot show bonuses or send players to buy what they lack.

Right now UserInfo holds UserInfoData and has, besides Awake, one method, which builds a C2S_BuyGem packet and sends it. The login reply S2C_Login is gaining a vip field, and ClientSocket keeps that reply in _loginResult. So the VIP grade can be read from it. The catch is that _loginResult may still be null if the login reply hasn't arrived, and in that case I return 0. GetVipTableData then looks up VipTable.GetPropertyFromGrade with that grade. I still need to check that VipTable has a row for grade 0, or that callers can handle whatever it returns. The icon name is built from UserInfoData.accountInfo.level, which assumes accountInfo is already filled in.

For events I keep a plain list of EventID and check it with Contains. Whatever receives the server's event list is expected to fill that list. That code still needs a look, because without it IsActiveEvent always returns false.

SendUserInfo sends User_Info with an empty body. It uses SendPacketWaitRequest by default, so the UI waits for the reply, and falls back to SendPacket when the caller doesn't want to block. BuyGem and BuyKey don't talk to the server themselves. They hand off to ShopUI, and they do nothing when ShopUI.Instance is null, so a screen without a shop loaded won't throw. A test should pin down a few cases: grade 0 when there is no login result, the grade when vip is set, the exact icon string, and Contains behaving correctly for both an active event and a missing one.